The HTTP client class in the ApiIfood namespace has two request paths that build multipart/form-data bodies. One takes a single request model and the other, used for delete, takes a collection of models. Each repeats the same inline loop that turns key/value pairs into string parts. This duplication means any fix or tweak to multipart encoding has to be made twice and can drift. The multipart body should be built in one shared place, and requests should go over the wire exactly as they do now.

Today, when typeRequest equals CONTENT_TYPE.MULTIPART_FORM_DATA, each of the two paths creates a new MultipartFormDataContent. It then walks a sequence of KeyValuePair<string, string>, adds a StringContent per value under its key, and assigns the result to content. The single-model path feeds it request.ToKeyValue(). The collection path feeds it request.SelectMany(item => item.ToKeyValue()). Apart from the source sequence, the two loops are the same.

I'll pull that loop into a private helper next to getResponse and getResponseList. It takes an IEnumerable<KeyValuePair<string, string>> and returns the built MultipartFormDataContent. IEnumerable is the right parameter type because it accepts both the dictionary from ToKeyValue and the flattened SelectMany sequence without materializing anything. A helper that takes a ModelBaseIfood would not fit the collection case. Making it generic over HttpContent is also not worth it, because the form-urlencoded branch already builds its content in one call and doesn't need this.

Behavior should not change. Parts are still added in enumeration order, and keys are not deduplicated. Duplicate keys across items in the collection case still produce repeated parts, as before. A null value would still reach new StringContent exactly as it does now. Nothing outside this class needs to change, since the helper is private. A test can pin this down by building multipart content for one model and for a list of models. It should then assert the part count, part names and string bodies, and compare them with what the inline code produced, including the multi-item flattening.